In the zoning service, the code that saves and restores each secondary layer's selection state casts every SecondaryLayer to Layer first. This adds noise and could break if the type hierarchy changes. It should use the loop variable directly, while the save and restore behaviour stays exactly the same.

Before the sector-based work, the method saves each secondary layer's IsSelected into SavIsSelected and clears IsSelected. Afterwards it restores IsSelected from SavIsSelected. Both loops first cast the SecondaryLayer to Layer and then work through that local. The cast only makes sense if SavIsSelected and IsSelected are not reachable on SecondaryLayer, or are hidden there by a `new` declaration. The master layer is handled the same way through folder.Zoning.MasterLayer with no cast, which suggests these members live on a shared base or on the type itself. I still need to check that SecondaryLayer exposes both as public and not hidden by a `new` declaration, since that would change which property gets set.

If that checks out, I use secondaryLayer directly in both loops and drop the extra local. Behaviour should not change. A test should set up layers with mixed IsSelected values, run the method, and confirm each layer gets its original selection back.